The general-purpose process launcher in the NSIS helper names its executable parameter `uninstallerPath`, though it launches any executable. The uninstall wrapper also keeps a needless temporary before returning. Both should read clearly, with launch and uninstall behaviour left exactly as it is.

`InvokeAsync` builds a `ProcessStartInfo` from its first argument and then quotes a cloned copy of `args`. Its summary says it starts the process, returns at once and leaves waiting to the caller. Nothing in that body is specific to uninstalling, but the parameter is called `uninstallerPath`, which suggests it is only for uninstallers. I am renaming it to `path`. The rename is private to the method, so callers passing positionally are unaffected. I should still check whether any caller uses named arguments with the old name, and fix it if so.

In the uninstall wrapper, I am returning the result of `InvokeAsync(path, args)` directly instead of storing it in `uninstallProcess` first. The arguments and the trailing `"_?=" + path` entry stay the same. This is a pure refactor, so an existing test is enough if it confirms that the returned process and its argument list are unchanged.